The code that attaches files to a report and the code that refreshes the list of attached files use vague local names. `str` holds the chosen file's name, and `cc` is the loop variable over `Report.File`. Anyone reading the attach logic has to trace back to see what `str` means in the 100-character length check, the duplicate-name check, the warning message and the new `FileList` entry. The names should say what they hold, so the code is easier to maintain. Behaviour must not change.

In the attach handler, the result of `Path.GetFileName(ofd.FileName)` goes into a local called `str`. That value is then used in four places: the check that rejects names longer than 100 characters, the comparison against each `Report.File[i].Name` to catch repeats, the "already added" message, and the `new FileList(..., base64String, "File")` added to the report. In `RefreshFileList`-style code, the loop `foreach (var cc in Report.File)` fills each `ListViewItem`'s first subitem and tooltip from `cc.Name`. Neither name tells the reader anything, and `str` in particular makes the duplicate check and the message harder to follow than they should be.

I'll rename `str` to `fileName` and `cc` to `file`. `fileName` fits what `Path.GetFileName` returns. `file` matches the element type of `Report.File`. The project already has `FileList` and `FileByte`, so I'll avoid inventing a longer name like `attachedFile`, which would add nothing. Both variables are locals, so the rename stays inside their methods. I still need to check that no `fileName` or `file` already exists in those scopes, or the compiler will reject the shadowing. Every use of each old name has to change together: all four uses of `str`, and both `Name` reads on `cc`.

Nothing else should move. The 100-character limit, the warning text and caption, the duplicate loop that sets `repeat`, the reading of the stream into base64, and the list-view population all stay as they are. There is no new behaviour for a test to pin down. A build, plus a quick manual check, should be enough. The check is to attach a file, attach it again to see the duplicate message with the correct name, and try a name over 100 characters.